The processing view model uses meaningless local and field names such as itemSize1, str, editor1, source1 and flag. Readers have to trace each one to learn what it holds: the path passed to Explorer, the chosen external editor, the selected input items, or whether the filter accepts an item. Related files have the same kind of noise. Rename these to say what they hold so the code reads plainly and is easier to maintain. The renaming must not change behaviour, the public ItemSize property, or any command. Other files get the same kind of cleanup.

The class holds several names that say nothing about their content. The backing field for ItemSize is itemSize1. The open-in-Explorer handler keeps the path in str. It takes the path from the parameter, or else combines the selected item's FullPath and Name, and then passes it to explorer.exe with the /select switch and quotes. OpenInputItemsWith and OpenOutputItemsWith each store the parameter in editor1 and the selected input items in source1. The collection-view filter tracks its verdict in flag before writing it to e.Accepted. None of these names is wrong, but each hides what the value means. A reader has to scan the surrounding lines to learn that source1 is the list of IDopInputItem instances taken from selectedList.

I want names that match the roles: itemSize, path, editor, inputItems and accepted. The name inputItems fits both Open...With methods. In the output variant it is still the set of input items whose OutputItems are collected into dopItemList, so one name works in both places. I keep dopItemList and openWithParameter as they are, because they already read well enough. I leave the long Enumerable.ToList/OfType/Select chain alone. Rewriting it as extension-method calls might be tidier, but that is a separate cleanup, and keeping it means the only changes here are names.

I check each rename for collisions. path is a local inside a method that calls Path.Combine. C# resolves the lowercase local separately from the System.IO.Path type, so Path.Combine still binds to the type. Renaming itemSize1 to itemSize sits beside the property ItemSize, which differs only in case. That is legal, and the getter and setter both move to the new field. The setter still raises PropertyChanged for ItemSize, so bindings see no difference. I should make sure no other member in the class is already called itemSize, editor, inputItems or accepted. I should also confirm nothing reaches the field by name through reflection or serialization. That is unlikely for a private field, but I should search for it.

The behaviour has to stay exactly the same. The Explorer handler must still return early when there is no path parameter and no selected item, and again when the resulting path is empty. The filter must still start as accepted. It still rejects an item only when a filter is present, unchecked, and matches. The first such match still breaks out of the loop. Items that are not ProcessingItemViewModel still pass. The Open...With methods still hand a null editor to OpenWithParameter when the parameter is not an ExternalEditor. I won't touch the existing comments, since they describe behaviour that stays the same.

The same cleanup runs through neighbouring files. It drops redundant casts on lambdas and nulls in the workspace service and the main commands, and it renames tmp and t in the display and window-title code. Those are separate edits and don't depend on this file. Nothing public in this class is renamed, so no XAML bindings or callers need updating.

No new behaviour needs tests, but existing coverage should confirm nothing moved. A test of the filter should show that an item is hidden when an unchecked filter matches it and shown otherwise. A test of ItemSize should show that setting it raises PropertyChanged for ItemSize and reads back the same value. A test of the Open...With commands should show that they build an OpenWithParameter from the selected items' DopItem (and, for the output variant, their output items). The build itself is the main check: any rename I miss shows up as a compile error.